When the SQLite provider can't encrypt, the password set/change functions return False but silently log nothing to the library error list, so callers and users can't see why the operation failed. Each failed set or change should record a clear error message.

Right now SQLiteData.SetSQLiteDbPassword and ChangeSQLiteDbPassword return False when the provider can't apply encryption, and the test only checks those return values, that the file can't be opened with the password, and that it still opens without a password. Nothing shows up in LibraryGlobal.ErrorListMgnt.theErrorList, so the failure is invisible beyond a boolean. I want each failing call to add one entry: "SQLite- setting SQLite password operation failed." for the set path and "SQLite- changing SQLite password operation failed." for the change path. That probably means adding the logging inside the password functions' failure handling, not leaving it to callers.

The error list is shared global state that other tests also write to, so I'll record the item count before the calls and compare only the messages after it, using Skip on that count. The test should pin down exactly three messages in order: one set failure, then two change failures. That covers both the empty-old-password change and the old/new one. The messages must be logged exactly once per call, with no duplicates.